When an image request returns something that is not a valid image, such as a download that was cut off, ApplyData throws instead of reporting failure. The exception also skips the request cleanup, so the client can be left in single-item mode. A bad image response should simply return false, and cleanup must always run.

Today ApplyData picks one processor. GetImage goes to ProcessImage and GetVideo to ProcessVideo. Otherwise, if SkipToStart finds the marker, it calls ProcessFullStory or ProcessGeneralUpdate. After that it calls CleanupRequest and returns ret. The comment on that call says it runs whatever the outcome, but that only holds when nothing throws. A truncated or non-image payload probably makes the image decoding inside ProcessImage throw an ArgumentException. That exception leaves ApplyData before CleanupRequest runs, and the caller sees an exception instead of false.

I'll wrap the dispatch in a try block and move CleanupRequest into a finally, so the comment's promise actually holds. I'll catch only ArgumentException, which is the case I expect from bad image data. In that case ret stays false. Other exceptions still propagate, but cleanup now runs before they do. I could catch inside ProcessImage instead, but the finally belongs at this level anyway. Tests should check two things. A cut-off image response should make ApplyData return false and leave single-item mode cleared. A valid image should still return whatever ProcessImage reports.